The saved "PenColor" preference does not always match the pen actually in use. Colour, width and highlighter mode are saved when a pen is applied, but the colour is copied from a separately kept value that each button or dialog handler has to remember to update first. If a path forgets, or that value disagrees with the pen, a stale colour (or the default black) is saved while width and highlighter mode are correct. On the next session the user gets the wrong ink colour back. The saved colour should always be the colour of the pen being applied.

When a pen is applied, SetNewPen sets the button states and then writes three preferences. "PenWidth" and "PenHighlighter" come straight from xpen, but "PenColor" comes from a private field, _xpencolor. That field starts as black, and the only thing that keeps it current is every caller assigning it before calling SetNewPen. The comment next to the write even says so. The four preset pen handlers (blue, black, red, green) and the three highlighter handlers each copy the pen's colour into _xpencolor right after setting it. The custom pen dialog path builds _xpencolor from xdlg.SelectedColor rather than from xdlg.SelectedPen, which is the pen actually passed on.

The cause is the duplicated state. Any path into SetNewPen that does not touch _xpencolor first saves whatever colour was left there from earlier, or black if nothing has set it. Any path where the dialog's SelectedColor and SelectedPen.Color differ saves a colour the user is not drawing with. Nothing ties the field to the pen, so the mismatch is silent.

One option is to add the missing assignment to every caller, but that keeps the same trap for the next handler someone writes. The pen being applied is already in SetNewPen and already supplies width and highlighter mode. Reading Red, Green and Blue from xpen.Color there makes the colour follow the same rule as the other two values. Once that is done, _xpencolor has no reader left, so I'm deleting the field, its assignments in the seven preset and highlighter handlers, the dialog-path assignment, and both comments about the old ordering requirement. Deleting the field also means the compiler will flag any other use in the file that I haven't spotted, which is a cheap check.

Edge cases: the highlighter handlers change Globals.Component.CurrentPen in place and then probably hand it to SetNewPen. That is fine, because the colour is set on that same object before the preference write. For the custom dialog, the saved value now comes from SelectedPen's colour, not SelectedColor. I believe the pen's colour is the right one, since it is what gets drawn, but I still need to check how the dialog fills both, in case SelectedPen's colour is not what the user picked. I also need to look for any other caller of SetNewPen in the file, such as restoring the pen from preferences at startup. Under the old code that path would have saved black unless it set the field.

A test should apply each preset pen and each highlighter, then check that "PenColor" equals that pen's Red, Green and Blue, alongside the width and highlighter values. It should accept a pen from the custom dialog and confirm the stored colour matches the pen passed to SetNewPen. It should call SetNewPen directly with a non-black pen, with no other setup, and confirm the stored colour is that pen's colour and not black.